When a user who has finished the tutorial boots the game again, the Menu scene has nothing to show. No daily login bonus appears. The cumulative login popup does not appear, and neither does the play mode select screen. This breaks the returning-user path. That path should play the same way it does for the tutorial: the day's bonus is tapped through, then the cumulative login popup shows, then play mode select opens, and its solo row leads to the dungeon list. Tests should be able to drive this whole flow.

The Menu scene's setup currently wires the quest choice, the tutorial's name input and the information alert onto the controller, then sets up the tutorial and the defaults. It never sets dontFollowObject, loginBonusPrefab, cumulativeLoginBonusPrefab or playModePrefab. Because of that, the returning user's screens have nothing to instantiate. A test built its own cumulative login prefab by hand, which shows the gap. I'll add builders for those screens, and the play mode select reuses the quest choice prefab. The login bonus stage and its running leader go under a "DontFollow" node, so that node has to exist on the controller. The leader is the bundles' blank character, so the prefabs need registering with Bundles too. That registration probably needs a check on where in the setup it belongs.

The login bonus popups are SimpleMessagePopup subclasses. The cumulative login popup is a plain SimplePopup, and it needs the same panel-with-UIPanelAlphaEx structure. So I'll pull that part of MessagePopup out into a shared Popup<T> helper rather than copy it. The test's hand-made prefab can then give way to the scene's own CumulativeLogin builder. The tests should pin down the whole chain on a second boot. The icon on the day's bonus popup must match the day's reward. After it, the cumulative popup must appear, then an enabled PlayModeSelectScreen with no LoginBonusScreen left and contLoginRewards cleared. Solo must reach the dungeon list. Re-entering the Menu must show no bonus again. Waiting on the popup being enabled, not just present, avoids reading its labels before they are set up.